Several view-model members have misspelled names: MacoIconVisibility, WaringIconToolTip, WaningObservable, and conditionEnbale. They make the warning-icon code hard to read and search. Rename them to the correct spellings across the project without changing how the icons or tooltips behave.

In the file-change tab view model, the loop over FileChangeConditionItemViewModel rules sets r.MacoIconVisibility from NeedShowWarningIcon(). The item view model is being renamed to expose MacroIconVisibility instead, so this reference has to follow. If it doesn't, the build breaks. I'm only changing the identifier. The condition and the other icon assignments around it stay as they are.

The same rename has to reach every other reader. The base tab's UpdateWarningIcon reads the property, and so does the tooltip logic that becomes WarningIconToolTip. The save path that joins tooltips reads WaringIconToolTip, not the property. XAML bindings probably also use MacoIconVisibility or WaringIconToolTip by string, and the compiler won't catch those, so I need to search the views for them. IniUtil.conditionEnbale also gets renamed and needs its declaration updated. To test, I'd check that the macro warning icon and the combined tooltip text still show under the same conditions as before.